In the receipt heading builder, the local variable holding the combined telephone and TIN line is named `masthead`. That name suggests the whole receipt header rather than this one line, which misleads readers. Give it a name that says what it holds, with no change in the receipt output.

The heading builder adds the trimmed issuer address as a line. It then joins the labelled phone and TIN values with two spaces, dropping any that `Labelled` returns as null, and adds that joined string as a heading line only when it is non-empty. The local holding that string is called `masthead`. In receipt terms a masthead is the whole block at the top (issuer name, address and so on), not the one TEL/TIN line, so the name misdescribes the value. The comment above it already calls it the telephone and TIN line.

I am renaming the local to `telephoneAndTin` in its declaration, the length check and the `ReceiptHeadingLine` construction, and nothing else. Extracting a helper would be more than this needs. The behaviour stays exactly the same, so existing tests on the heading lines should pass unchanged. Because the variable is local, no other code is affected.